The store error dialog still reports its analytics under the old ad-hoc event names for a failed store connection and for the error view. The rest of the app is moving to a consistent area-prefixed scheme (Store, Error, Monetization and so on). The store error events should join that scheme so dashboards can group store-connection failures with other error views, and the events stay comparable across screens.

In VendingStoreDialog, when the store fails to connect, the code sets the store name to "Google Play" and logs two events through UniversalAnalyticsManager.LogEventWithParameters. The first uses TrackingCommon.ViewStoreError. After the dialog is set up, the second uses TrackingCommon.ViewStoreErrorViewed. Both carry an "st3" parameter. The payload is fine. The problem is the event identifiers, which belong to the old naming that the enum is leaving behind. Related screens such as the store item list, reward purchase and video bonus are switching to names like Store_View and Error_View at the same time.

I only need to swap the enum members. The first call becomes TrackingCommon.Error_StoreConnection and the second becomes TrackingCommon.Error_View, and the parameter dictionaries stay the same. The reward purchase failure also logs Error_View, so the two screens share that event name and will probably need their "st3" values to tell them apart. I still need to check that ConfigManager.Analytics.GetCommonTrackingEvent maps both new members, and that no other code still uses the old members. A test should pin down that each call resolves to the expected event name and still includes "st3".